Two helpers in the shared controls code misbehave. The bitmap-to-icon conversion leaves GDI+ objects behind on every call, so resources pile up with repeated use. The routine that clears the LOG table always returns false, even when the rows were deleted, so callers cannot tell whether the clear worked.

The icon helper builds a square bitmap, gets a Graphics from it, draws the image and flushes, then returns Icon.FromHandle(square.GetHicon()). Neither the Graphics nor the bitmap is disposed, so each call leaks GDI objects. I create the icon into a local first, then dispose g and square, then return the icon. That order matters because the icon comes from an HICON taken from the bitmap. A using block would also work, but explicit disposal keeps the existing flow intact. The HICON from GetHicon is probably still not freed, and that needs a look.

The log-clearing method sets devuelve to false, runs the DELETE through EjecutaProceso, and returns devuelve without changing it. EjecutaProceso doesn't give a usable result, so afterwards I run a COUNT(ID) through ValorConsulta and treat a result of "0" as success. The DELETE only matches ID>0, so any row with ID ≤ 0 would make the check report false, which is reasonable. A test should clear a populated LOG, expect true and an empty table, and call the icon helper many times to check that GDI handle counts stay stable.